When the opponent disconnects, the "Terminer" button in the disconnection modal still ends the game through an older client call keyed on the opponent's online id. It should use the client's current way of forcing a game to end after a disconnection, so the remaining player can reliably close out the game.

Today the modal chooses its main action from client.IsSpectating. A spectator gets ClosePage. A player gets client.EndingGameAfterOtherPlayerDisconnection(player.OnlineId). Both are wrapped in GuardGameAction with the CanInteractWithGameSession check and the true flag, so a press does nothing once the session can no longer be used. The player branch is out of step with how the client now handles a forced end after a disconnection. It probably no longer matches the client's API after the wider cleanup, in which BackPressed became IsReturningToMenu and other signatures changed.

I'll switch only the player branch to client.ForceEndGameAfterDisconnection(0). I'll keep the guard, the labels ("Retourner au menu" / "Terminer") and the spectator path exactly as they are. The meaning of the 0 argument is unclear, so I still need to check what that method expects before relying on it. I also need to check whether anything else still calls the old method.

A test should confirm three things:
- a non-spectator pressing "Terminer" triggers the forced end exactly once;
- pressing it after the session becomes unusable does nothing;
- spectators still just close the page.